Connector appearances (arrow head, line type, caption) live only in the Visual Studio integration, so other diagram kinds cannot reuse them. Make them a shared UI concept, looked up by connector type, and draw any unknown connector type as a UML dependency.

Today this class builds its appearances from unqualified enum members such as Hollow, Simple, Solid and Dotted. Generalization and Association use a solid line, Implementation uses a dotted one, and the stereotyped ones are derived from Dependency with a caption. I am moving the appearance record, the shared Dependency appearance and a dictionary-based resolver into Lorvaren.SoftVis.UI. The resolver falls back to Dependency for a null connector type or one missing from the map. Bringing that namespace into scope here probably makes the bare name Solid ambiguous. So I qualify it as LineType.Solid instead of renaming or re-aliasing imports, which keeps the change local.

Other callers still need a look, to see whether they should use the resolver instead of these fields. A test should check that every mapped type keeps its head and line, and that null or unmapped types resolve to a simple head on a large-dashed line.